The search pages get their filter dropdowns (procedure types and states, industries, regions, OKPD/OKDP, federal law, customer level, responsibles, and the contract, application and clarification states) from the init-filters commands. Those commands are still not answered through the REST API service, even though the searches themselves already are. Please serve the lookups for the procedure, contract, application and clarification filters from the REST API service, as the current user. If a lookup fails, the page should receive the error text on the contract's Exception instead of the command blowing up.

The static Executor constructor registers each REST API search with RegisterSearch. Each one calls a RestApiServiceClient method with the login of the current thread, and Convert maps the contract's filter into the client's search filter. The four init-filters contracts, ProcedureInitFilters, ContractInitFilters, ApplicationInitFilters and ClarificationInitFilters, get no registration there. So the reference lists that fill the filter controls do not come through the same client as the searches. I want them registered in the same constructor so that a search and its filters come from one source.

The lists on the contracts use the domain library's types, and the client returns its own models. Assigning each property by hand would mean writing a mapping for every dictionary type. Convert already handles this by round-tripping through JSON, so I'll do the same thing at the level of a whole contract. For each contract I build an anonymous object whose property names match the contract's lists, then serialize it and use JsonConvert.PopulateObject to copy it onto the contract. Most lists are per-login calls such as GetDicProcedureTypes(login). FederalLaw and CustomerLevel come from the client's DicFederalLaw and DicCustomerLevel Value properties, which probably cache them for the process. The responsibles call, GetDicСustomerResponsibles, has a slightly unusual spelling, and I just reference it the way the client names it.

Error handling goes in a small helper, RegisterInitFilters. It takes a fill action and a fail action and registers a handler through Register<T>. That handler gets the login from OrderManager.GetCurrentContextIdentity(), runs fill, catches any exception and passes its Message to fail, which sets contract.Exception. It returns the contract in both cases, so callers always get an object back. Keeping fail as a parameter, and not hardcoding Exception inside the helper, keeps the helper generic. All four contracts currently pass the same lambda.

There are a few edge cases to keep in mind. Every lookup runs while the anonymous object is being built, so if any one of them throws, Populate never runs and no list is set on the contract. There is no half-filled contract, only the error text. PopulateObject silently skips names that do not match, so a misspelled property name would leave a list empty with no error. Serialization also has to match the client models to the domain types field by field, just as Convert already relies on.

The tests should pin down two things. First, each init-filters contract comes back with every list filled from the client, with the names matching. Second, a failing lookup leaves the contract's Exception set to the error message and does not throw. These tests need the running test server, so the Server field in RestApiServiceClientTests becomes internal, which probably lets a new executor test class share the same instance on the configured port.